The student and teacher reports return wrong results once they have been used more than once. A filter chosen for one report (department, grade and so on) carries over into the next report run on the same object, so later lists are narrowed unexpectedly or come back empty. Two queries also build text with `+` instead of the database's string operator: the full home-address column and the native-place column (province|city|county|address). Those columns fail or come out wrong. Each report should apply only the filters passed in for that call, and both combined text columns should show the joined text.

Every report method in this class builds its query the same way. It sets `sSQL` to a fixed SELECT ending in a WHERE clause such as `SkyStudent.iValid=TRUE` or `t.iValid=TRUE`, then appends conditions to `sSearch` with `+=`, for example `AND SkyStudent.sSkyDID='...'`. `sSearch` is not declared inside these methods, so it is a member that outlives a single call. Only the address-name method clears it first with `sSearch = ""`. In all the others, whatever an earlier call left in `sSearch` is still there when new conditions are added. A second report on the same instance therefore inherits the first report's department or grade conditions. It may also get the same condition twice, or two that contradict each other and return no rows.

The fix that fits the code is to clear `sSearch` in each method right after `sSQL` is built and before the first `if` appends to it. The address method already resets it, though just before `sSQL` is built, and the sibling classes being fixed alongside use this placement. I could turn `sSearch` into a local in each method. But it is a shared member that other code may read, and I would rather not change its scope in a bug fix. An explicit reset keeps every method self-contained and matches the existing pattern. One method builds its SELECT and then calls `res.PaginationPage(sSQL, ref pPage)` with no filter block in between. I will reset `sSearch` there too, so no stale filter text is left lying around for whatever runs next.

The second problem is string building in SQL. These queries use `TRUE` literals, and the health/condition column already joins text with `||` (`fnHeight || 'cm '`). So the database uses `||` for concatenation. The `sAreaName` expression joins five ORG names and `sfulladdress` with `+`, and the `sAttr` expression uses `'|'+sNativeCity` and similar inside CASE branches. On this database, `+` between text values is not concatenation, so those columns error out or produce nonsense. Switching them to `||` fixes both. In `sAttr`, each part is already wrapped in a CASE that substitutes `''` when the column is null, so a missing city or county just drops that segment.

`sAreaName` has no such null guard. It comes from several LEFT JOINs to ORG, and any name that is missing would make the whole joined value null under `||`. That is worth a follow-up look. For now I only want the operator itself corrected.

The other business classes change in the same way: resets of `sSearch`, `ORDER BY` moved after the filters, and a leading space added before `ORDER BY`. Those are separate edits in their own files. In this file the work is only the resets and the two concatenation expressions. I should still scan the rest of the class for other `+` concatenations inside SQL text, and for any report method that appends to `sSearch` without clearing it first.

A test should create one report instance and call the same method twice. The first call passes a `sSkyDID`, the second passes an empty one. The second result must include all valid rows, not just that department's. It should also call two different report methods in a row and check that the second query has no conditions from the first. For the text columns, it should check that `sAttr` comes out as province, city, county and address joined with `|`, that a null city leaves out its segment, and that `sAreaName` returns joined text rather than an error.